In the shop, a slot that has not been filled shows "???" as its name, and its price field shows a hint text. Today that hint depends on the slot's position, so the first empty slot always reads "game_1", the second "game_2", and so on. This is wrong: the hint should match the level or stage the player is on (the index `i` in the surrounding code), so every empty slot gives the same correct message. Otherwise players get hints that contradict each other and mislead them.

In the loop that resets shop slots, a slot whose `_Shop_Slot_ID[j]` is set to 0 gets "???" as its name, an empty `_text`, and its image and sale badge hidden. Its `_money` text comes from a chain of checks on `j`, the slot index, so slots 0 to 8 map to system strings "game_1" to "game_9". The message is meant to describe the current state, which the code tracks as `i`. Probably `i` is a shop level or stage counter that starts at 1. Keying on the slot position is the bug: each empty slot shows a different hint even though they all share one condition.

The fix keeps the same chain but tests `i` against 1 through 9 instead of `j` against 0 through 8. Then every empty slot in one pass gets the same "game_N" string. I could build the key as "game_" plus `i`. Keeping the explicit chain leaves each key easy to search for, makes the change small, and leaves the meaning of values outside 1 to 9 unchanged.

The edge case is `i` outside 1 to 9. Then no branch fires and `_money.text` keeps whatever it showed before, which could be stale text from an earlier item. The old code had the same gap for slots past index 8. I still need to check what range `i` really takes and whether it is ever 0 at this point. A test should set `i` to a value in range, clear several slots, and check that every cleared slot shows the "game_i" string and not a per-slot one. It should also check that filled slots are left alone.